Saving and loading the lightning mesh (RaiMesyuPut_Click and RaiMesyuGet_Click, including adding a saved file onto the current mesh) fails under Mono. Mono's VB runtime cannot FileGet or FilePut a 3-D array. The mesh files need to save and load on Mono. The file bytes must stay the same, so files written before still load.

Right now RaiMesyuGet_Click reads RaiMesyuMax and then the whole 3-D RaiMesyu with a single FileGet. The add-file branch does the same into KRm, which is ReDim'd as (570, 522, 3). RaiMesyuPut_Click writes the mesh with a single FilePut. Mono's VB runtime only takes arrays of up to two dimensions, so these calls break there.

I'll add one helper that moves the mesh one 2-D layer at a time through a buffer shaped like the first two indices, once per value of the third index. The read and write paths both go through it, so their order can't drift apart. VB writes a whole array with the first index fastest. Going layer by layer with the last index outermost gives the same bytes, so old files still load. Splitting into 1-D rows would also work but needs more calls and more index bookkeeping.

The RaiMesyuMax read and write stay as they are. A test should round-trip a mesh through save and load, and check that adding a file raises the counts the same way as before.